The settings form for accruals and deferrals (ratei e risconti) calls the exception logger by a short `Servizi` path. That path probably no longer resolves now that the shared services are reached through `Common`. Logging should resolve again so the project builds and errors still get recorded.

In the catch block that fills the form's user data sources from `p.RateiRisconti`, the logger is reached as `Servizi.ServiziLog.LogException(ex)`, followed by a message box showing `ex.ToString`. Across the other forms the same call is being requalified to `Common.Servizi.ServiziLog.LogException`. A few forms used the older `Servizi.LogException` and move to that same path. One form also has `AddOn.GenerateFormUID` becoming `Common.AddOn.GenerateFormUID`. So the shared services probably now live under a `Common` namespace, and the short name probably no longer resolves, or resolves to the wrong thing.

I could add a project-wide import instead. But a local `Servizi` probably exists too (one form reads `p.Servizi` on the parameters), so the short name could stay ambiguous. Fully qualifying the call avoids that and matches the other files. The message box and everything else in the handler stay as they are. What matters here is that the project compiles and that a forced exception in this handler still reaches the log.